The static flag in UIUtils that guards the network-required dialog has a doubled name, displayingNetworkRequiredDialogDialog, which reads like a typo. It should have a clean name. The test setup that resets the flag by reflection must keep working after the rename.

UIUtils keeps a private static bool so that several network-required dialogs cannot stack. It is set to true before DialogUtils.ShowDialog is called. It is cleared in the Settings callback, the Cancel callback and the third callback. The name repeats "Dialog", so I'm renaming it to displayingNetworkRequiredDialog. Inside UIUtils this is mechanical: the field declaration, the early-return check, the assignment, and the three lambdas. The guard behaves the same afterwards.

The risk is the test harness. Before each test it looks up the field by string with GetField, using NonPublic and Static, and sets it to false. This simulates a fresh process. The compiler won't catch a stale string there. GetField would return null and the SetValue call would fail with a null reference during setup. So the reflection string has to change in the same step. I still need to search the solution for any other string references to the old name. A test should confirm the setup runs and that a dialog can appear again in each new test.